The feedback questionnaire setup fills its array of questions with bare numeric indices from 0 to 5, one per question: satisfaction, likelihood, comment type, comment, email and agreement. Nothing in those lines says which slot belongs to which question, so readers have to infer it from the constants on the right-hand side. Any reordering risks writing a question's ID and type into the wrong slot without notice. The initialization should name each slot by the question it holds, so the mapping is explicit and stays consistent with the rest of the code. Behaviour must not change.

The initialization first creates a ScoreQuestion for every slot of _questionnaire. It then assigns QuestionId and TypeId for each question from FeedbackQuestionnaireSetting and builds the matching tag hashtable in _tagIDs. Slots are addressed as literal 0 through 5. Slot 0 gets the satisfaction question, 1 likelihood, 2 comment type, 3 comment, 4 email and 5 agreement. The email slot also gets a one-element Tags array holding a Tag with an empty comment, Selected false and EMAIL_TAG_ID.

The problem is readability and fragility, not wrong output. The literal indices carry meaning that is only implied by the constants used next to them. Whoever reads results back out of _questionnaire elsewhere has to agree on the same numbers. If that code uses a named index and this code uses raw integers, nothing ties the two together. A question could be added or reordered in one place and not the other, and the compiler would not complain.

I'll index with a QuestionName enum cast to int: Satisfaction, Likelihood, CommentType, Comment, EMail and Agreement. The code already uses this pattern for the tag values, as in (int)SatisfactionBoxId.SATISFACTION_0 and (int)LikelihoodBoxId.LIKELIHOOD_0, so the same style fits here. Nothing else in the file changes, so this relies on QuestionName already existing in the project with exactly those members. I still need to confirm that. If it were missing, this would not compile.

I considered two alternatives. Named int constants would work, but they would sit beside the existing enum-based conventions and add a second vocabulary. A dictionary keyed by question ID would change the type of _questionnaire and everything that consumes it, which is far more than a readability fix calls for. The enum cast keeps the array, keeps the order, and only changes how each slot is named.

The key edge case is that every enum member's underlying value must equal the old literal: Satisfaction 0, Likelihood 1, CommentType 2, Comment 3, EMail 4, Agreement 5. If the enum is ordered differently, or starts at a value other than 0, the questions land in different slots. Worse, a value of 6 or more would go past the end of the array. I need to check the declaration before relying on this, and also check how the array's length is set in the allocation loop. The Tags[0] index for the email tag stays a literal, because it refers to the tag's position within a one-element array, not to a question. Every _tagIDs entry is keyed by question ID constants and stays exactly as it is.

A test should build the questionnaire and assert, for each QuestionName member, that the slot at its index holds the expected QuestionId and TypeId from FeedbackQuestionnaireSetting. It should also check that the EMail slot has exactly one tag with EMAIL_TAG_ID, Selected false and an empty comment. Comparing this against the previous 0–5 layout pins down that the change is purely cosmetic.